From the orders list, the "demand for product" action on an order line is supposed to open the production capacity window for that item. It fails when the item's recipe has an end date that has not arrived yet. Instead of the window, the user gets "Nie znaleziono aktywnej receptury", as if the recipe were already struck off. A recipe whose end date is still in the future should count as active. The window should open with the item's index and the quantity still left to fill, which is ordered minus realised. This case needs a regression test so it cannot come back.

The reported failure is that a recipe with a DataSkreslenia later than today is treated like a struck-off one. Probably the lookup asks whether DataSkreslenia is set at all, rather than comparing it with the current date. I need to check the recipe lookup that cmsdgMain_ZapotrzebowanieNaWyrob_Click reaches. A recipe should count as active when its DataSkreslenia is empty or later than today. If the lookup does not already do that, it has to change. Either way, the behaviour must be pinned down by a test in this suite, alongside the other capacity tests.

The test builds a fully controlled state. It clears tblZamowieniaSzcz and tblZamowienia and removes any BULKA recipes. It adds a BULKA card to tblKartOp only if one is missing, so other tests that rely on it are not disturbed. It then inserts a single recipe with a fixed UID, DataZalozenia in 2020 and DataSkreslenia thirty days from today. The end date is computed from DateTime.Today so the test does not go stale over time. The order is dated today and has one line of 12 ordered and 2 realised.

For the assertions, I reuse the WithForm helper. It records any message boxes raised while the handler runs, so "no boxes" directly captures the original symptom. The helper then lets me find the F_MozliwosciProdukcyjne form among the open forms. I check four things: no message boxes were raised, the form exists, tbIndeks shows BULKA, and tbIlosc parses to 10. That ties the quantity to the amount left on the order rather than the amount ordered. I parse tbIlosc as a decimal instead of comparing strings, so number formatting does not matter.

Cleanup goes in a finally block. It closes the capacity form if it opened and also closes the list form, so a failed assertion does not leave windows open for later tests. Recipes with no end date at all and recipes whose end date has already passed are separate cases. This test covers only the future-date boundary, which is the one that was broken.